Callers can't ask the media database for the file of an item's image when they have only the media id. Code that exports or shows an item needs the path of its first image, or an empty string when the item has none.

MyriadMedia can already read an item's images with ReadItemImages(mediaId), which gives MediaImage objects from the media folder. Each MediaImage can report its file for a given ImageTypeEnum, and Original is the only type so far. What's missing is a single call that goes from an id to a filename. I'll put one next to ReadItemImages. It takes the first image (FirstOrDefault) and returns GetLocation(imageType), or "" when the list is empty, so callers never see Nothing. Reading by id avoids making callers load a whole MediaItem just to reach ImageLocations.

The mediaType parameter only has AudioTrack for now, so every type reads images the same way. I keep it in the signature so callers say what they mean. I still need to check two things in ReadItemImages. First, whether "first" follows image number order. Second, how it behaves for an unknown id: does it return an empty list or throw? A test should pin down three cases. An item without images gives "". An item with several images gives the location of the lowest-numbered one. Passing Original gives that image's Location unchanged.